When a bulk import fails partway, for example because the chosen folder does not exist, the viewer still reports "Bulk Import Complete". The user is misled into thinking the import worked. A failed bulk import should report the error, and the error should be logged, so users can see what went wrong.

worker_BulkImportComplete is the RunWorkerCompleted handler for the background bulk import. Right now it ignores its RunWorkerCompletedEventArgs and always calls SetTaskComplete with "Bulk Import Complete" and sets a success status message. A BackgroundWorker does not rethrow an exception raised in DoWork. It puts the exception in e.Error, so a missing folder or any other failure ends up hidden behind the success text. The fix is to check e.Error. When it is set, I log it through myEng.LogMsg and pass a formatted "Error in Bulk Import: ..." message to SetTaskComplete. Otherwise I keep the existing success calls.

I use e.Error.ToString() and not only the message. That keeps the full detail in the log and the completion message. The deregistration of the DoWork and completion handlers has to run in both branches, so it stays outside the if/else. Otherwise a later import would fire duplicate calls.

A test should call BulkImport on a folder that does not exist, wait for the task, and assert that the completion message contains "<path> was not found". That wording probably comes from the exception thrown inside the import itself, so that part still needs checking.